Two image-opening handlers in a memo window copy the `_imageList` field into a local variable that is used only once before opening the image viewer. This adds noise without purpose. Please tidy them so the intent reads directly, with viewer behaviour unchanged.

In the double-click handler on a thumbnail `Border`, and in `ShowImageClick` from the context menu, each method starts by assigning `_imageList` to a local `imageList`. The only use of that local is to pass it to the `ImageViewerWindow` constructor alongside the clicked `ImagePreviewItem`. The local is a reference copy of the same `ObservableCollection`, not a snapshot, so it adds nothing. In the double-click handler it is also created before the `Border` and `DataContext` checks have passed. I'll pass `_imageList` straight into the constructor in both places.

Behaviour should be identical, because the field is the same reference either way and nothing in these short handlers reassigns it. This is part of a broader tidy-up of redundant code and decorative comments in nearby files, so I won't restructure the handlers or merge the duplicated viewer-opening code here. No new test is really needed. A manual check that both double-click and the menu still open the viewer on the right image is enough.